Removing several selected pictures from the main window's list does not work reliably under Mono. Its ListBox clears the selection as soon as one item is removed, so only the first selected file goes and the others stay listed. Every selected file should be removed from the list, and its temporary files deleted, on .NET and on Mono alike.

RemoveSelectedFiles currently loops while FileList.SelectedItems.Count > 0. On each pass it records SelectedItems(0) in nulllist and removes that item from FileList.Items. This relies on SelectedItems shrinking by exactly one per removal. Mono's ListBox clears the whole selection when any item is removed, so the loop stops after the first file. The remaining selected files stay in the list, and their temporaries are never passed to DeleteTemporaryFiles.

I'll copy every selected filename into nulllist first, while the selection is still intact, and then remove each of those names from Items. That avoids depending on how SelectedItems reacts to a removal. An index loop or a backwards loop would still read SelectedItems after an item had gone, so it would have the same problem. If a name appears in the list twice, Items.Remove takes out one instance, which is probably fine because duplicates are probably filtered when files are added. DeleteTemporaryFiles and UpdateButtons stay as they are. A test should select two or three of several listed pictures, press Remove, and check that exactly the unselected ones are still listed and the buttons are updated.